The catch-weigher application still carries the old LCIC naming, and the shared program-wide module that all the form's pieces rely on now uses the ELRELIO name and its own spelling for the log-file-name keyboard sender. The main form's partial files no longer agree with it, so the project does not build. I want the form consistently renamed to the ELRELIO catch-weigher name, its references brought in line with the shared module, and the confirmation dialogs compiling cleanly. The dialog prompts, keyboard placement and default readings folder should behave exactly as before.

The main form is split across several partial class files, and every one of them has to declare the same class name. The shared module now declares Master_M_Form with the ELRELIO form type, and the other partials are moving to FrmELRELIO_WIM_CATCH_WEIGHER. If this file still opens Partial Public Class FrmLCIC_WIM_CATCH_WEIGHER, its members end up in a separate class. The keyboard code, the readings path logic and the confirmation helpers would then lose the fields they share with the rest of the form. So the class header here has to be renamed along with the others.

Two references in this file also point at names that no longer match. The keyboard-positioning Select Case uses sdrSender.Log_File_Name, but the sdrSender enum in the shared module spells that member LogFileName. I rename the case label to match the enum rather than adding an alias member. Keeping two names for one sender would invite both to be used, and the branch is meant to stay the same: it places frmKeyBoard at the bottom-right corner of the form. Likewise, the readings path is built as the current directory plus cLCIC_Readings. It becomes cELRELIO_Readings, in line with the renamed application. I still need to confirm that this constant is declared with the same folder value, so existing readings keep landing where users expect.

The three confirmation dialogs pass ciFilter_Max as the last argument of MessageBox.Show, which is the MessageBoxDefaultButton parameter. They are the new correction factor save prompt, the logging prompt and Are_you_sure_ToClear. Passing an Integer there relies on an implicit conversion to the enum, which is not allowed when strict typing is in effect for the file. That is probably part of why it fails to build once the form and module are reorganised. The smallest fix that keeps behaviour identical is an explicit CType(ciFilter_Max, MessageBoxDefaultButton). Switching to a literal such as Button2 would be tidier, but it could change which button has focus if ciFilter_Max does not equal that value. The cast keeps whatever default these prompts have now. Using a filter maximum as a default-button selector is odd and unclear. I want to check its value against the enum separately, not fold a behaviour change into a rename.

Beyond this file, everything that names the form type has to follow. That includes the closing handler, which now calls FrmELRELIO_Closing, and the shared module's Master_M_Form. Several partial fields become Public so the module can reach them. I should search the whole project for leftover FrmLCIC_ and cLCIC_ identifiers and for Log_File_Name, so nothing compiles against a stale name.

A test should pin down a few things. The solution builds with the new class name. Opening the keyboard from the log-file-name field still places it at the form's bottom-right corner. Each of the three confirmation prompts still shows Yes/No with the same default button as before. Choosing the log file starts from the same readings folder under the current directory.